If the window is closed while the status-polling worker is still running, the worker is not always stopped and the application can stay alive in the background with no window. Closing the window mid-operation should always end the polling, and the process should never be held open by it.

Three places start threadWatch on RefreshThread as an ordinary foreground thread. Window_Closing aborts it only when ThreadState equals ThreadState.Running. ThreadState is a flag set, and a polling loop spends most of its time waiting between polls. The comment about 30 polls taking about 30 seconds suggests it sleeps about a second each time. While it waits, its state is probably WaitSleepJoin, not Running, so the equality test fails and Abort is skipped. Because the thread is foreground, it then keeps the process running after the window is gone.

I want two safeguards. In Window_Closing I will test threadWatch.IsAlive, which is true in any live state, so a sleeping or blocked worker is aborted as well. At each of the three places that create the thread I will set IsBackground to true before Start, so that even if the abort is missed or comes late, the worker cannot hold the process open. Masking ThreadState bits would be more fragile than IsAlive. A test should close the window during polling and check that the worker ends and the process exits.